The save-data singleton and its write method carry misspelled names, FlileData and WriteDate. Every caller across the game has to repeat those typos. That includes the game-over screen, the card screens, the timers, GameManager's counters and the tests. The misspellings make the code harder to search and easy to get wrong when someone types the expected spelling. I want the class called FileData and the write method called WriteData everywhere it is declared, used, mentioned in comments, or exercised by tests. Saved values, keys and game behaviour must stay exactly as they are.

Today every persistent counter goes through one singleton, reached as FlileData.GetInstance(). Reads go through LoadData(key).num and writes through WriteDate(key, value). The game-over item UI uses it heavily. It bumps the "1069" progress value when the played level is at or beyond it. It sets "1071" to 1 on the first win. It checks "1076" to pick the coin multiplier. It raises a level's star count only upward, and it keeps the best distance in "1053". None of this logic is wrong. The problem is only the names, which read like typos of "File" and "Date" where "Data" is meant.

A rename can't be done file by file. The type and the method are referenced from many places, and a half-finished rename won't compile. The class declaration and its write method have to change in the same step as every caller. The callers include GameManager's property getters and setters for "1104", "1105", "1034" and "1033". They also include the two jishi timers on "1070", OpenCardsItemUI's coin credit to "1032", CardsItemUI's free-draw and item rewards, NowUse's ship and player selection, and the test class. Probably a few more files use it too, so I'll search the whole project for both old identifiers rather than trust a list.

I considered a gentler route: keep FlileData as a thin alias or subclass, or add WriteData while leaving WriteDate as a forwarding method marked obsolete. That only pays off if outside code depends on these names. The singleton is reached through GetInstance() within this project. The test creates it reflectively with Activator.CreateInstance(typeof(...), true), which also accepts a non-public constructor. A clean rename therefore looks like the simpler, complete fix. Leaving both spellings would just keep the confusion alive.

The edge cases lie mostly outside the compiler. The save keys are string literals like "1069" and "1053", plus constants such as ID.id1104 and ID.id1105. They must stay exactly the same, or existing saves would stop being read. I also need to check whether the class uses its own name anywhere as data, such as a file name or a serialization tag. If it does, renaming the type could orphan existing saves, so any such string should keep its current value. Comments naming the old type, like the one in GameManager's summary, should be updated so text searches stay consistent. Unity serializes MonoBehaviour references by script GUID. The data class doesn't appear to be a MonoBehaviour: the test builds it by calling its constructor directly. Still, if its file gets renamed, I'll check that the .meta file moves with it.

The behaviour around each call must stay exactly as it is, including its quirks. The star update writes only when the stored value is less than the new one. The best distance updates only on a strictly greater run. The "1071" flag is written only when it is 0. The coin multiplication truncates through an int cast, and GameManager's QingpingNum and HuDunNum setters add to the saved value rather than replace it. This change leaves all of that alone.

For tests, the existing test class becomes FileDataTests and uses the new names. It should still pin down the same facts. A fresh save after DeleteFile holds 1 for "1069", "1104" and "1105". A value written with WriteData is read back by a newly constructed instance, for example 345 under "1032" and 7 under "1069". After another delete, "1032" returns to 0 and "1069" to 1. If those pass and the whole project compiles with no remaining reference to the old spellings, the rename is complete.